On Linux, under Mono, the button that should open the program's own folder does nothing useful: the desktop's file opener never receives the folder. Users who want to reach the install directory (for settings, logs or added files) have no way to do it from the app. Clicking the button should open the program's folder in the desktop's file manager, and the app should keep running normally afterwards.

Today button1_Click, the handler behind btnOpenAppFolder, calls Process.Start with AppDomain.CurrentDomain.BaseDirectory and relies on shell execute to open it. That works on Windows, but under Mono shell execute hands no folder to the desktop's opener, so nothing useful happens. I could try tweaking ProcessStartInfo, but the direct way is to call xdg-open by name when Environment.OSVersion.Platform is PlatformID.Unix. I pass the base directory as one quoted argument so a path with spaces stays whole, and I return early so Windows keeps its current call untouched. A Mac with Mono also reports Unix and would need a different opener, so that probably still deserves a look.

The test has to pin down that the opener receives exactly the program's folder and that the form survives. I put a fake xdg-open script in a temporary directory and put it at the front of PATH. It prints its arguments into a temp file and then moves that into place, so the test never reads a half-written file. The test clicks the button on the UI thread and waits for that file. Then it asserts the file's text equals BaseDirectory and that app.Form is still visible and not disposed. PATH is restored in a finally block, and the temp directory is deleted at the end. The file needs System.IO.